The phone UI tests miss a few behaviours, and some of them break when the app does what it really does. Three cases need covering. After the watch disconnects, a "communications with the watch terminated" notice covers the screen and closes by itself, and tests that tap right after the disconnect run into it. A finding's button in a self-check row should open that finding's overlay again. On a QXMG5 Home, each status-card button (self adjust, charge, update) should open the status page on its own tab. These behaviours need to be pinned down.

In the test that sends the watch away, the test currently waits only for the no-connection icon and then taps START. The link-lost notice covers the screen until it closes by itself, so that tap can land on the notice and never reach the page. I'll first run the phone until the notice text shows up, giving it up to 5 seconds. I won't assert on that wait, because the notice may already be up or may be missed. Then I'll assert that the notice is gone within 10 seconds, and pass ScreenText() so a failure shows what was on screen. The watch-side helpers probably need the same wait. Card there also seems to need to wait until Home's animations let a tap through.

The self-check list test ends once it has confirmed the newest row. I'll add a check that the adjusting-the-home-positions overlay is not present yet. Then I'll tap the magnetic-influence finding and wait for that overlay text. Checking for absence first matters, because otherwise the wait could pass on stale screen text.

For QXMG5 I'll add a J11 test. It starts at Home and asserts that the page name starts with HomePageQXMG5. It taps the status tab and then each of self_adjust, self_charge and self_update in turn. Each tap must reach HomeSatusPage with the right tab's content showing: time adjusted, battery level, or target countries/regions. It goes back to HomePage between taps. On this model those buttons sit under transparent ones that take the touch, so the test has to use the labels the user sees and check that each tap really reaches its own tab, not just any status page.